After the player dies, a game message posted afterwards, such as a wave announcement, does not show up properly: its text or its fade-in does not take effect, so the panel may stay invisible. A message posted after the death should show its own text and fade in like any other. Otherwise the player can miss information shown at the end of the run.

GameMessage listens for Messages.GAME_MESSAGE, puts the text on its _label and fades its _panel in. I have not checked how it handles Messages.PLAYER_DEATH. Probably on death it hides the panel, or stops or disables its fade, and something it sets there blocks later messages. Possibilities are a flag it never clears, a fade still running toward zero, or fading that is switched off. I need to read its death handler to know which. The fix belongs in GameMessage. Death may still clear whatever message is on screen. But a new GAME_MESSAGE must reset that state, set the text and start a fresh fade-in. I prefer this to having GameMessage stop listening after death, which would drop the message entirely.

One case needs care: a message arrives while an earlier one is mid-fade and death lands in between. The test recreates that order. It posts "Wave 1", runs half a second, broadcasts the death, then posts "Wave 2" at once. It builds the component in process on an inactive object and then activates it. It calls GameDelta.InitAllSpeeds, probably because the fade runs on game time. It also needs a way to step frames for a set number of seconds, which the HostRun helper will provide. After another half second it checks that the label reads "Wave 2" and that _panel.alpha is above zero.